The screen dump that the test player prints only lists which screens are up and the visible texts. When a level is running, it gives no sign of where the car is or how fast it is going. That makes it hard to check driving progress or to see whether inputs actually moved the car. During a level, the dump should also report the car's position and speed.

Right now `screen()` finds the `Gui3D`, collects the live MonoBehaviours whose type name is in `screens` and that are `shown`, and writes their names on one line. After that it writes every shown, non-empty `Text` and `TextMesh`. Nothing in that output reflects the car, so a script driving the game can read menus but cannot tell whether the car moved. I'll add one indented line right after the screens line. It gives the car's x, y and z to one decimal and its speed rounded to whole km/h. I'll format it with `CultureInfo.InvariantCulture` so the decimal separator doesn't change with the machine's locale.

I'll use `gui.inGameUI.activeSelf` as the sign that we're in a level and reach the car through `gui.cc`, using `transform.position` and `CurrentSpeed`. That seems simpler than searching for the car controller object separately. I'm assuming `CurrentSpeed` is in km/h, which still needs a check. `gui` can be null off the 3D menu scene, so I'll guard on that. It's also worth confirming that `cc` is always set while the in-game UI is active. The doc comment needs updating to mention the new line. A test should start a level and check that the car line appears, then change with throttle, and check that it is absent in menus.